In the activity view-model's error-recovery paths, the variable holding the result of `cmd.Accept()` is named `redoCmd`. The value appears to be an accepted event rather than a command to redo. The name should say what the value is, so readers are not misled about what gets sent to the mediator.

Right now, when something goes wrong, both recovery branches do the same thing. They reload via `LoadAsync`, clear `IsLoading`, show "Something went wrong, page has been reloaded", call `cmd.Accept()`, and pass the result to `mediator.SendAsync`. The first branch also clears `SelectedActivity`. The local is called `redoCmd`, which suggests the command is being re-executed. From the method name, `Accept()` probably produces an event that records the command as accepted. I'll check its return type before settling on `acceptedEvent`. The current name misreads the flow.

I'm only renaming the local, in both branches, so they stay consistent. The calls, their order, and the early `return` stay exactly as they are, so behaviour does not change. I'm not touching `Accept()` itself, because other callers may depend on it. A rename needs no new test. Existing coverage of these recovery paths should still pass unchanged.